The geodesy library's result enum is being renamed so the success code reads as `GeocalcResult.Success`, matching the other calculation code. Datum shift and position transform still compare against the old `OK` name. They need to follow the rename so the library builds and success is detected consistently.

Today the datum-shift path and `Transform(Geog, EulerAngles, Cart)` build a new `Geog` only when `DatumShift` or `MovePosition` returns `GeocalcResult.OK`. Elsewhere the success value is now `GeocalcResult.Success`. The rhumb-line calculations already set `ret = GeocalcResult.Success`, and `NAVAPIErr.NO_ERROR` is defined as `GeocalcResult.Success`. So this file has to compare against the new name, or it probably won't compile once `OK` is gone. I am renaming at the call sites rather than keeping `OK` as an alias member, because one name for success avoids two spellings drifting apart.

Behaviour should not change. On success a `Geog` is built from the returned values. On any other result the transform falls through, and the datum shift leaves `t` unassigned. Other places that still use `OK` need a search. A test should check that a valid transform with a zero arm returns a valid `Geog`, and that invalid input still fails.